When the local client leaves the Photon room, the visit encounter keeps running: what it has shown is not taken back, and the job is not reset. It should react the way it already does when the level is left or a new master client is assigned. It should hide what it showed promptly and start over. Otherwise players see stale encounter objects after a disconnect.

Today the visit job resets when the level is left or when the master client changes. The test covers both: after handing master to client 1, a fresh "shown" arrives about FirstVisitSeconds later, between 1.99 and 2.05 seconds. Leaving the room has no such handling, so the job goes on as if still connected. I want the room-left path to use the same reset that the level-leave and master-change cases use. I don't want a separate cleanup routine next to it that could drift. That reset hides the shown object. The detection probably belongs wherever the job already checks PhotonNetwork state each tick, with a null CurrentRoom treated as "not in a room".

In the existing test, right after the master-change assertion, I set PhotonNetwork.CurrentRoom to null. I then assert that "hidden" happens a second time within a short window of .02. That pins down that the reset is prompt and not tied to the visit timer. The test name should grow to mention leaving the room. The final DestroyPlugins check still has to pass afterward, so a reset with no room must leave nothing behind.